Characters whose animation set has a walk clip but no run clip break the animation component. Setting up the walk/run layers fails on the missing run state, and starting a jump either quits early or fails, so the jump never plays. Landing also blends in the wrong way. These characters should set up, jump and land normally even without a run clip.

When the walk state is set up, the code indexes animationObject[RunName] and writes its layer without checking. The comment there already says an animation with walk but no run fails at that point. In the jump start path, a null run state makes the method return before it zeroes the walk weight, clears idling and picks a jump clip. So a walk-only character simply never jumps. The walk state is also dereferenced with no check. I want each missing state treated on its own: set or zero it only if it exists, and let the rest of the logic run. I don't want an early return, and I don't want the jump gated on run existing. Separately, the landing call passes mJumpAnimLength as the only argument after the name. That argument is probably being read as the target weight, not the fade length. I need to pass 1.0f as the weight explicitly so the blend reaches full weight over the clip's length, as the comment intends. Tests should cover a rig with walk but no run, and a rig with neither, each going through setup and a full jump. They should also check that the landing weight reaches 1.